In the list view models, the `Dir` property keeps its sort direction in a field named `sort`. Reading the code, one would expect that field to hold the ordering key, not the direction. The backing field should be named to match `Dir`, so that sort-key and direction state are easy to tell apart. This matters because several view models repeat the same pattern.

This view model has two related string fields. `order`, which defaults to "Date", holds the column to sort by and backs `Order`. `sort`, which defaults to "desc", holds the direction and backs `Dir`. The name `sort` hides which one is the direction. Someone editing the sorting logic could easily assign a column name to it. The fix is to rename the field to `dir` so it matches its property. I will keep the public `Dir` and `Order` names as they are, because bindings and any callers probably use them. The default value "desc" stays the same.

The same field naming appears in the Engagement and CSuite view models. I am renaming it there too so all three read the same way. While I am in those files I am also tidying a few local names: the loop variable in the CSuite region loading, and the locals and constructor parameter in `EngHeatMapTab`. Nothing changes in behaviour. The only checks are that the code builds and that sorting still starts descending by Date.